The repository code that reads network classes, nets, differential pairs and pin pairs from the board, and that highlights net items, is still typed against the old PCB interop interfaces. The rest of the analyzer, including the net item ids for pads, vias, tracks and arcs, now works with the RT_PCB board interfaces. The net item and net element enums have also been renamed. As a result this code no longer lines up with its neighbours. It needs to build against the same board types and enum names, so that loading documents, grouping constraints and highlighting keep working exactly as before.

Today this part of the repository creates board iterators through PCB.IPCB_BoardHelper and walks the results as PCB.IPCB_Primitive. It then pattern-matches to PCB.IPCB_ObjectClass2, PCB.IPCB_Net and PCB.IPCB_DifferentialPair, and holds pin pairs as PCB.IPCB_PinPair. The TObjectId alias points at PCB.TObjectId. GetNetItemId and the highlight lookup cast primitives to PCB.IPCB_Arc, IPCB_Track, IPCB_Pad and IPCB_Via before building ArcId, TrackId, PadId and ViaId.

Those id records are now declared against RT_PCB interfaces. Their constructors take RT_PCB.IPCB_Pad and the like. The other SIARepository partial, GetTransmissionLineBetween, and the mapping code already use RT_PCB.IPCB_ConnectivityGraph, RT_PCB.IPCB_PrimitiveListHelper and RT_PCB.TObjectId. Passing a PCB.IPCB_Track into new TrackId(t) will not compile any more. The pattern checks worry me more. If the primitives come back as RT_PCB objects, a test like "prim is PCB.IPCB_Net" against an unrelated interface probably still compiles but quietly evaluates false. Every net would then be skipped and the document would load empty. So I want every board interface in this file to be RT_PCB, not a mix.

I could alias PCB to RT_PCB at the top of the file, which would be a one-line edit. I am not taking that route, because not everything here moves. PCB.TObjectSet, PCB.TClassMemberKind and PCB.TIterationMethod stay qualified with PCB. A blanket alias would redirect them too, and whether RT_PCB offers equivalents probably needs a look. Instead I am retargeting the TObjectId alias to RT_PCB.TObjectId and qualifying each interface explicitly. One spot to check: new PCB.TObjectSet(TObjectId.eClassObject) now gets an RT_PCB.TObjectId. I need to confirm that constructor accepts it, or converts cleanly, for the class, net and differential pair filters.

The enum renames touch the same code. NetItemType.Track becomes NetLineItem, Via becomes NetViaItem, and SmdPad and ThtPad become NetPadItem and NetStartingPadItem. NetElementType.Full becomes Net. The switches in the highlight routine and the constraint grouping have to use the new names. The mapping must stay one to one. The line case still branches on NetTrackItemDataModel versus NetArcItemDataModel. Both pad kinds still fall through to the same pad lookup by PadId. Net-type wrappers still add the net, plus its diff pair partner when IsDifferentialPair is set. Other code that switches on these enums probably needs the same rename and should get a look.

Behaviour otherwise stays put. The iterators are still destroyed in finally blocks even when reading a class throws. Differential pairs missing either net are still ignored. Pin pairs with zero primitives are still skipped. GetNetItemId still throws InvalidOperationException for anything that is not an arc, track, pad or via. The pin-pair pass still runs after the net and diff-pair passes, because it relies on the ids they register. CreateNetDataModel, CreateDiffPairNetDataModel and CreateNetConstraintsWrapperDataModel only change their parameter types.

A test should load a board with plain nets, a differential pair and pin pairs. It should assert that network classes end up with the expected net, diff-pair and XSignal wrappers, which guards against the silent type-test failure. It should also check that highlighting a track, an arc, a via and both pad kinds finds the matching primitive through the id equality, and that GetNetItemId rejects an unsupported primitive.